When an objective plants its bomb, the bomb just stays in the scene after the objective finishes and never goes off. It should explode on its own, 1.5 s after being planted, the way the objective's own explosion does. Separately, the buddy robot and the player beacon should go back to their plain follow and touch settings.

Right now the "bomb" prefab is registered with no behaviour attached, so the nest test can assert that "bomb(Clone)" still exists once the nest is finished. I want the bomb to handle its own detonation. Other prefabs here already get a component at registration, such as ScaleableExplosion with TimedDisable, so I'll attach a BombExplosion component the same way and set explodeDelay to 1.5f. I prefer this to having each objective clean up its bomb, because the timing then lives on the prefab. BombExplosion has to remove or deactivate the bomb so that GameObject.Find no longer returns it. The nest test waits 3 s, which is longer than 1.5 s, so it should now assert null.

I'm also dropping the SkillSlot workarounds. I'm removing buddyChase.maxDistance = 3f so TargetChaseHandler uses its default, and setting the beacon's SphereCollider radius back from 0.4 to 1. With the larger collider the pioneer probably starts inside the beacon. The turret test therefore has to drag the joystick a step off the beacon before it sets the diagonal facing. Otherwise the beacon may interfere with what that test checks.